The game scene has no way for a guest to bind to the channel account in game. The setting panel's bind and change-account buttons, the web login window and the two bind windows need building and wiring, so a guest can keep their progress or switch to an existing channel player.

The scene builder declares partial hooks, BuildMenu, BuildShop and BuildSocial, and calls each one with the ninja, the menu manager and the ui root before it runs Fill on main and on audio. Nothing builds the login and bind UI yet. The CSGuestToYixin behaviour is going to gain its click handlers, and CSNinja's ObjTransferGuestToYixin and ObjChangeToYixin need prefabs assigned. Without a builder step, those windows and the buttons on the setting panel and the web login window are never created or connected.

I'll follow the existing pattern: declare another partial BuildLogin and call it after BuildSocial. Its body goes in its own file, as the other builders probably do. Putting it inline would break that pattern. Because the method is a partial void, the call compiles to nothing if no body exists. Calling it before Fill probably means the fill pass also reaches the new objects, but I still need to check what Fill does. A test should confirm that both bind windows are set on the ninja, and that each button is wired to its handler, including the cancel handler that both windows share.